The entity picker never shows the saved entity when loading from the database. The query it builds selects the ID from the wrong name, and it reads the display text from the wrong column. It should load the record's ID and display text correctly.

Right now `LoadFromDatabase` takes `field` as its second parameter and `table` as its third. The format string uses `table` for {0} and `field` for {1}, yet the first selected column is `{1}.ID`, so it qualifies ID with the field name instead of the table. After the fill, the display text is read from a column named after `table`, although the selected column is `{0}.{1}`, which comes back named after the field. The parameter order also clashes with how the string is built, which suggests callers pass the table first.

I'll make the signature `(con, table, field, id)`, select `{0}.ID AS TID`, and read the display text from `field`. This keeps everything consistent with a table-then-field order. No other file changes with this, so I still need to check that every caller passes the table before the field. The empty-Guid early return and the no-rows path stay as they are. A test should load a known row and check that both the ID and the display text match it.